When a player's vest is a chat-nobility mask or a plain mask that has a MaskId but no MaskIcon, building the vest info throws instead of returning the disguise. Such a mask should still yield its name, with no icon, the same way Nobility handles a missing icon.

In the PvitChatNobility case and the mask case, the code gates on a non-empty MaskId and then builds a VestInfo. It reads MaskIcon.Icon directly. The id check says nothing about whether MaskIcon is set, so a mask with an id and no icon dereferences null and throws. The existing comment already says the gate is the id and not the icon. So the fix belongs in the icon read, not in the condition. Gating on MaskIcon instead would drop the mask's name, and the player would lose the disguise.

I'll use MaskIcon?.Icon in both branches so a missing icon gives a null Icon while Name still comes from MaskName. The task says this matches Nobility, which is worth a quick check. A test should build one MaskInfo with an id and a name but no icon, run it through GetPlayerVestInfo as both the chat-nobility type and the plain mask type, and assert that each result has the name and a null Icon.